The device reply code for a successful command, 2000, is written as a bare number in every command helper across the TalleVik device classes: time zones, holidays, user verify styles, work codes, templates, SMS reads, file transfers, options and more. In one place a comment even notes it also appears as 0x7d0 elsewhere. Readers have to know that 2000 means "acknowledged OK", and it is easy to confuse with timeout values like 2000 + WaitTimeForACommand. All these success checks should refer to one clearly named value, so the meaning is obvious and there is a single place to change it. Behaviour must not change.

Every helper in this file calls SendCmd with a ushort that goes in as the command ID and comes back holding the device's reply code. The helper then compares that variable against the literal 2000. This holds for the time-zone setter, the user time-zone code, the work-code path, the template upload, the HTZID send and the holiday send. Depending on the helper, anything other than 2000 sets m_LastError to -2 and returns false, returns false, or returns -2. The number carries the meaning "acknowledged OK", but nothing in the code says so. Other files repeat the same literal, sometimes in comments. Some of them also use 2000 as a timeout term in expressions like 2000 + WaitTimeForACommand, so a blind search for the literal is risky.

I want each success comparison to refer to one named constant, CMD_ACK_OK, that is reachable from all the partial-class files. That probably means declaring it once on the shared class next to the other protocol constants. It must have the same value as before, 2000, and a type that compares cleanly with the ushort reply variables. I'm choosing a constant over a helper like IsAck(reply) because the checks differ. Some use != and some use ==, some set m_LastError, and the template path also sets m_NeedRefresh. A plain named value keeps each branch exactly as it is.

Edge cases: I replace only comparisons against a reply code. Timeout arithmetic stays literal, and so do the seed value 2001 in the template path and command IDs like 3000 and 3038. Existing comments mentioning 2000 stay accurate. Tests should confirm the constant equals 2000, and that a 2000 reply still gives success while any other reply gives -2 or false, as each helper did before.